On the selection screen, populating the user list does not reliably leave the panel open over the listed rows. After the screen is set up, filling the list should show the panel and end up with the expected rows, so players can actually see and pick from the list.

When `MSelect.instance.PopulateUsesr()` runs after `ork()` and `crk()`, the result should be that `csObj[0]` is active and `csList` holds four entries. Today that outcome does not hold. I still need to trace `PopulateUsesr` to see whether it hides or never activates `csObj[0]`, whether it fails part-way through filling the rows, or whether it builds the wrong number of `csList` entries. The row template at `csObj[1]` carries an `MSelectList` with label and sprite arrays, and the fill code probably indexes fairly deep into them. The fix belongs in how `PopulateUsesr` builds its rows and shows the panel. Patching the test scene to avoid whatever it trips over would only hide the problem.

For the test, I build the scene, run a frame and give the row template ten `UILabel`s and nine `UISprite`s so every slot it touches exists. Then I call `ork`, `crk` and `PopulateUsesr` in that order. It should assert two things: that `csObj[0]` is active afterwards, and that `csList.Count` is exactly 4. Both the panel state and the row count need pinning down.